This report's CreateDocument builds pages only when REPORTOUTPUTTYPE is PRINT. Apart from the non-client-wise PDF path that exports to a file, every other output type leaves the document unbuilt, so callers get an empty report. Every output type should produce a built document.

Right now CreateDocument does different things depending on parameters.REPORTOUTPUTTYPE. A PDF that is not client-wise is exported to a file, and the base method builds its pages just before the export. The final check calls base.CreateDocument only when the type equals ReportOutputType.PRINT, so any other type falls through with no pages built. The header comment even says so: "any other type leaves it unbuilt". That is the gap. Whatever output types the enum has besides PDF and PRINT, they end up with nothing to show.

The fix is to turn the test around. Instead of calling the base method only for PRINT, I call it for everything except PDF, because the PDF branch already builds through its own call before exporting. That keeps PDF from being built twice and doesn't make me list each type one by one. One thing still needs a look: a client-wise PDF. It skips the export, and under the new test it is still excluded from the final build, so it may still go unbuilt. I should check the earlier block to see how that case is handled.

I also update the header comment and the inline comment to match. A test should check three things. PRINT still builds. Some other non-PDF type now builds too. A non-client-wise PDF calls the base method exactly once. Any failure should still come back to the caller as a FaultException.